The printer redirection enum, HorizonPrinterRedirOption, is referenced from the VIP settings view model, and its members use SCREAMING_CASE names: ALL, ONLY_DEFAULT, ONLY_SELECTED, NONE. The desktop layout, protocol and toggle-key sync enums share this style, which does not match the PascalCase naming used elsewhere in the C# client. These enums are being renamed to PascalCase names that read more clearly. The VIP printer settings page has to keep working exactly as it does now. Every option must still drive checkbox enablement and selection in the same way, so the rename changes nothing for users.

Today the view model maps four localized strings (Resources.Printer_RO_AllPrinters, Printer_RO_OnlyDefaultPrinter, Printer_RO_OnlySelectedPrinters, Printer_RO_NonePrinter) to HorizonPrinterRedirOption values in printerRedirOptions. When it builds the printer list, each printerDeviceInfo is enabled only under the only-selected option. The all option forces IsSelected true, none forces it false, and only-default copies IsDefault. The collection-changed handler returns early unless the only-selected option is active, so edits in other modes are not written back.

The need is naming. The enum members are being renamed to AllPrinters, OnlyDefaultPrinter, OnlySelectedPrinters and NonePrinter, which line up with the resource key suffixes. Once the rename lands, the old identifiers no longer compile. Every reference here has to move to the new names with no change to logic. I could add aliases or keep the old names as obsolete members. That would leave two spellings side by side for the same value, though, and the other enums in this sweep (HorizonDesktopLayout, HorizonProtocol, HorizonToggleKeysSyncMode) are updated directly at their call sites. So I do the same here.

Edge cases are mostly about mapping. Each old member has to land on its exact counterpart so the if/else chain keeps the same behaviour. ONLY_SELECTED still means keep the existing IsSelected values and enable the boxes. ONLY_DEFAULT still follows IsDefault. The early return in the change handler must compare against OnlySelectedPrinters and nothing else. The comments still say ONLY_SELECTED, and I may leave them for now. Values that get persisted or sent across the native boundary probably rely on the numeric values rather than the names. Whether the enum's underlying values stay the same still needs a look in the enum definition and any serialization code.

Other users of HorizonPrinterRedirOption elsewhere in the project need the same rename. A test should pin down that each of the four dropdown entries produces the expected IsEnabled and IsSelected state for default and non-default printers. It should also check that collection changes are ignored outside the only-selected mode.